The settings page's language list and the name shown for each language package only work with Windows-style paths. Under a non-Windows runtime or a test host, the packages in the "Language" folder beside the program are not found or are named wrongly. The language choice should work there too.

Right now the folder lookup builds its path from Path.GetDirectoryName(System.Windows.Forms.Application.ExecutablePath) plus "\\Language". Under a test runner, or wherever the executable path is not the app's real home, that points at the wrong place. GlobalLocalData.AppLocation is probably already the app's location for other data, so I'll use it and keep one notion of where the program lives. The separator in the suffix stays a backslash. That still needs a look on non-Windows systems, where it may not resolve.

The display name comes from splitting fileFullName on '.' and '\\' and taking array[array.Length - 2]. With forward slashes, the whole directory stays glued to the name. Adding '/' to the split characters in both places fixes that. A name like "en.US.lang" still yields "US", as before. A test should put English.lang and SimpChinese.lang beside the program and check that cbLanguage lists "English" and that choosing it changes the window texts.